The local variables in the folder-browser form have meaningless names such as strArray, infoArray, infoArray2, info2, info3 and num. Anyone reading how drives are loaded into the tree, how subfolders are filled in, or how the folder listing is built has to trace each variable back to see what it holds. I want these locals renamed so each name says what it holds: drives, subfolders, files, a loop index. The form must behave exactly as it does now. This is purely a readability cleanup, so later fixes to these handlers are easier to review.

Three methods carry opaque local names. Form1_Load fills a string[] called strArray from Directory.GetLogicalDrives and walks it with an index named num. For each drive it makes a TreeNode whose text and Tag are the drive string. It skips expansion for "A:\\" and "B:\\" and calls getSubNode on every other drive. getSubNode reads the node's Tag into a DirectoryInfo and calls GetDirectories into infoArray, swallowing any exception. It returns if infoArray is still null. Otherwise it adds a child node per entry, named info2, using Name as text and FullName as Tag. treeView_AfterSelect starts infoArray and infoArray2 as empty arrays and fills them from GetDirectories and GetFiles inside a try that shows the message on failure. It then appends each folder name with a trailing backslash, space and newline, and each file name with a newline, to the rich text box.

Nothing here is broken. The problem is that infoArray appears in two methods and infoArray2 says nothing about holding FileInfo objects, so a reader has to check the declared types each time. I plan to rename by role. strArray becomes drives and num becomes i. Both infoArray variables become subDirectories, the loop variable info2 becomes subDirectory, infoArray2 becomes files, and info3 becomes file. I am leaving info, builder, treeNode and the parameters PathName and isEnd alone. Renaming a parameter touches the method's documentation for little gain.

The alternative the code invites is a wider tidy-up: declaring variables where they are assigned, using var, or replacing the index loop in Form1_Load with foreach. I am not doing that. Moving declarations into or out of the try blocks could quietly change what stays visible after an exception. I want every statement, condition and string literal to stay character-for-character the same apart from identifiers, so the form cannot behave differently.

The cases to watch are the ones where a rename could shift behaviour. In treeView_AfterSelect, a GetFiles failure must still leave the subfolders already read in subDirectories, with files still the empty array. In getSubNode, subDirectories still starts as null, so an access failure still returns early without adding children. The A:\ and B:\ comparison has to keep its exact literals. The new names must not clash with any field or another local in these methods; drives, subDirectories, files, subDirectory and file appear only in their own scopes. I still need to check that no other method relies on these names through copy-pasted code. Since they are locals, nothing outside each method can see them.

No behaviour changes, so a test should pin down the existing output. Loading the form should create one root per logical drive, with floppy roots left unexpanded. Selecting a readable folder should produce subfolder names ending in "\\ " before file names, one per line. Selecting an unreadable folder should show the error and still list any subfolders read before the failure. If those pass unchanged before and after the renames, the cleanup is correct.